Several query and status methods in the stepper driver are more verbose than they need to be. They store a result in a local variable only to return it on the next line, and they wrap integer results in explicit double conversions that add nothing. This makes the parsing paths harder to read. Please tidy these methods so they read directly. Behaviour must stay exactly the same: same values, same exceptions, same logging.

Several methods in this file use throwaway locals. The moving check reads bit 4 of the status BitArray into `moving` and then returns it. The IA query declares `double val`, fills it with `Convert.ToDouble(Convert.ToInt32(retStr, 16))`, and returns it. The IP query assigns `val = Convert.ToDouble(int.Parse(retStr, System.Globalization.NumberStyles.HexNumber))`. The status reader builds `ret` from `int.Parse(retStr)` and returns it. None of these locals or conversions changes a result. An int widens to double implicitly and exactly, so returning the int, or assigning it to `val`, gives the same value.

My plan is to return the expressions directly and drop the explicit `Convert.ToDouble`. In the IP method I keep `val`, because the `Logger.Trace` line still uses it. I only shorten the parse to `NumberStyles.HexNumber`. For that to compile, `System.Globalization` has to be imported in this file, and I still need to check that the using directive is there. Parsing and exceptions stay the same: bad hex still throws FormatException unwrapped, and the catch filters are untouched. Tests should pin down the behaviour the comments describe. "IA=00FF" gives 255. "IP=FFFFFFFF" gives -1, with the sign kept. "SC=16" sets only bit 4, and the moving check reports true for that status.